When a local folder is shared, the code that turns it into a UNC path (\\machine\share) often misses the share. This happens when the path's case differs from the share's path, or when one side ends with a backslash. The folder is then wrongly treated as not shared. Matching should ignore case and trailing backslashes.

Today the code first checks that the directory's root is one of the logical drives, using `drives.Contains(dir.Root.FullName)`. That is an exact, case-sensitive match, so "c:\" against "C:\" fails and the share lookup never runs. Inside the loop over `shares`, it compares `dir.ToString()` with `_dir.ToString()` using plain `Equals`. `ToString()` gives back the path as it was passed in, so a difference in case, a trailing backslash, or a relative path all count as "not shared", even though Windows paths are case-insensitive.

I'll compare `FullName` on both sides, trim any trailing backslash, and use `StringComparison.OrdinalIgnoreCase`. I'll also change the drive check to an `Exists` with the same ignore-case comparison. This assumes `drives` is a List, which it probably is, since the new call relies on that. Trimming a drive root like "C:\" down to "C:" is fine, because both sides get trimmed the same way.

Tests should cover three cases: a lower-case path matching an upper-case share path, a path with a trailing backslash matching one without, and an unrelated path that should stay unshared.